In the TsutiPages class, the summary comment explaining how page numbers 1 to 4 map to the four sheets, with anything else returning Nothing, is attached to the default Item shortcut. It should document Page, which does that mapping, so editor help shows it there.

Right now the XML summary sits directly above the two-argument default Item property. Item only forwards to Page(intNen, intPage). The comment describes Page's behaviour: numbers 1 to 4 pick one of the four sheets, any other value gives Nothing, and the result is Object, so callers bind late. Page is the member that runs the Select Case on intPage and returns TP, but it has no documentation. Editor tooltips therefore describe the wrong member.

I will move the Item property below Page and leave the summary where it is, so the comment attaches to Page. I am not duplicating the text onto Item, because it is a plain pass-through. Its behaviour does not change. It stays Default and Overloads, so Me(x, y) calls still resolve to it. The one-argument default indexer used inside Page, Me(intNen), is a separate overload and is not affected. Nothing else should need to change, since the order of members does not matter to callers. A check should confirm that the project still compiles. It should also confirm that Item(n, p) and Page(n, p) return the same sheet for p from 1 to 4, and both return Nothing for an out-of-range p.